Loading a ROM image smaller than six banks (under 49152 bytes) fails when the default list ranges are set. Lists 2 to 5 are asked for bank indexes the combo boxes don't have. Small images should load and list normally. Each list should fall back to the last bank the image has, so a two-bank image shows banks 1, 1, 1, 1, 1 and 0.

Once the combo boxes for lists 1 to 6 are filled with one entry per bank, the code sets fixed defaults. List 1 gets SelectedIndex 1, list 2 gets 2, and so on up to list 5 with 5, and list 6 gets 0. The existing comment already says index 5 needs at least six banks. With fewer items, setting SelectedIndex past the end of the item list throws, so a small image never reaches the listing. The fix I want keeps the intended layout, with banks 1 to 5 in lists 1 to 5 and bank 0 in list 6, whenever the image is big enough. When it isn't, I clamp each wanted index to Items.Count - 1, so a missing bank is replaced by the image's last bank.

I prefer clamping over skipping the assignment, because a skipped box would stay at -1 with nothing selected, and the later code probably expects every list to have a range. List 6 stays at 0, which always exists if the image has any bank. A one-bank image needs no special case, since every clamp gives 0. The comment should spell out the two-bank result. A test should load a two-bank image and check that the six lists show banks 1, 1, 1, 1, 1 and 0 without raising. It should also check that a full image still gets 1 to 5 and 0.